In SeqTwitter, the OK, cancel and close buttons get their click sounds from the system audio category by bare numbers (3, 0, 9). A reader cannot tell which sound each button plays. The wanted outcome is that each lookup says by name which system sound it means, with the sounds themselves unchanged.

In SeqTwitter, the startup code takes the AudioDB from GameContext. It calls get(AudioDB.Category.System, n) with 3 for ok_, 0 for cancel_ and 9 for close_. The same numbers appear in many other places: SeqProfile, FriendInfoDialog, Scene_InfoFriend, ProfilePresent, Scene_Friend, SeqBravo and CommCamScript. I am naming them all in one sweep. I want SeqTwitter to follow that same pattern, so I will use the AudioDB.System names: ok for 3, cancel for 0 and window_close_a for 9. get takes an int, so each name needs an (int) cast. I will keep the method as it is and not change its signature, because that would spread into every caller.

The risk is that the enum values do not match the old numbers. If ok were not 3 or window_close_a were not 9, a button would play a different sound with no warning. I still need to check the AudioDB.System declaration, in particular that it has no implicit numbering that could shift. A small test could assert that (int)AudioDB.System.ok is 3, cancel is 0 and window_close_a is 9. That pins the mapping, so the sounds stay the same.